In the float label picker, the handler that animates the caption when the selection changes copies `_picker` and `_label` into locals named `parent` and `element`. The names suggest a visual-tree relationship that does not exist and make the handler harder to read. This is part of a wider readability cleanup. Behaviour must stay exactly the same: the same guard, the same fade and slide, and the same timings.

Today `OnFloatLabelSelectedIndexChanged` copies the two fields into `parent` and `element` and returns early if either is null. That guard matters because setting Padding in the constructor lays the frame out before the caption exists. When `SelectedIndex` is not -1, it starts a fade of the label to 1 without awaiting it, then awaits a 200 ms `TranslateTo` to the picker's X and to the picker's Y minus the `Device.OnPlatform(12, 12, 10)` lift. Otherwise it fades to 0 and translates to the picker's X and Y. The locals add nothing except misleading names, because the picker is not the label's parent. I plan to use `_label` and `_picker` directly, not rename the locals to better names.

The one thing to check is whether the fields can change across the await. Both reads of the fields happen before the first await in each branch, so the guard and the calls see the same values the locals held. Easings, durations and the non-awaited fade must stay untouched. No test can really see a change here. A behavioural check would confirm that the label fades in and lifts when an item is picked, and slides back over the picker when the index returns to -1.